When an upload hits the vault's unique-file-name rule, the messages say the name already exists in another folder, or that the file may only be uploaded into a given folder, but they never say which file is meant. In a batch upload the user sees a folder path and has to guess which of their files caused the question or the failure. Every one of these prompts and errors should name the file itself as well as the folder that already holds it.

Right now, when a file with the same name already lives elsewhere in the vault, the code builds its prompt from TheFileNameAlreadyExistsInAnotherFolder and passes only foldersContainingFile[0] as the format argument. This happens in two prompt branches, one with OK/Cancel and one with the change-folder and keep-folder choices. When the user cannot interact, it throws an exception built from TheFileCanOnlyBeUploadedIntoTheFolder, again with only that folder. vaultFileName is already in scope, so the file is known but never shown.

I'll pass vaultFileName as the first format argument and the folder as the second, in all three places, so both messages follow one order: file as {0}, folder as {1}. Putting the file name last would leave the existing {0} alone, but a single order is easier for translators and keeps the two strings consistent. The resource texts then have to change with the code. If a string still has only {0}, it would now show the file name where the folder should be. If a string gets {1} but a call still passes one argument, String.Format throws a FormatException. Every localized resource file probably needs the same update, and I still need to check each one. File names with braces are fine, because they go in as arguments and not as format text. As before, only the first matching folder is offered.

A test should force the non-interactive path on a vault where the name already exists in another folder. It should then check that the exception message holds both the file name and that folder's path.